Copying a company, and other flows that build records through CreateHelper, only work because every builder call is followed by a separate save. The builders take a save argument, but passing true does not persist anything. Callers that want a new row's ID must remember an extra save after each call, and the code carries comments warning about this. I want a builder called with save set to true to actually save, so the row and its generated ID exist when it returns. Call sites then become simpler and harder to get wrong.

Right now the copy routine calls a CreateHelper builder such as CreateCompany, CreateTaxYear, CreateCompanyIncomeCategory, CreateTaxPeriod, CreateRTCHeader or CreateDDTItem, always with the default or false save argument. On the next line it awaits db.SaveChangesAsync(), because the following code reads the generated key, for example newCompany.CompanyID, taxYear.TaxYearID or rtcItem.RTCItemID, to fill the mapping dictionaries (taxYearsCreated, calculationTemplatesCreated, rtcItemsCreated, ddtItemsCreated, glrItemsCreated and the rest) or to pass a parent ID to child rows. Without that save the IDs would still be zero.

The cause is in the builders. They accept save, but as far as I can tell they only forward it to LogLogic.ModifyLockInfo and never call SaveChanges. A sibling routine already passes true and then saves again anyway, with comments saying the builder "does not save even with save true". The argument promises something it does not do. So I am making each builder end with a save when save is true, and then letting the callers rely on it.

I could keep the explicit saves at the call sites, or batch everything and save once. Batching does not fit, because almost every step needs the parent's key before the children can be built. Keeping the call-site saves leaves the trap in place for the next caller. Honouring the flag in one spot per builder is the smallest fix that makes the argument mean what it says.

One trade-off: the builders use synchronous db.SaveChanges, so this async method now blocks on those saves where it used to await them. That matches how the builders are written today, and I accept it for now. There are also several things to check. Passing true now reaches ModifyLockInfo with a different value than before, so I need to confirm what that method records for true versus false. Otherwise the stamped creation or modification info could change. Change tracking is off in part of this flow, so the explicit db.ChangeTracker.DetectChanges() before CreateTaxPeriod has to stay where it is, or the adjusted year dates would not reach the builder's save. Builders that are not followed by a save, such as CreateCTLItem, CreateRTLOBItem and CreateGLRItem's siblings that leave save off, keep their current behaviour.

Every builder with a save parameter needs the same one-line save, not only the few I have touched so far. That includes the merged report, calculation template and calculation group builders, plus probably CreateCompany, CreateTaxYear, CreateTaxPeriod, the header and item builders, and others. Callers elsewhere that already pass true and save again should drop the redundant save, as the sibling copy routine does. I also need to look for any caller that passes true while relying on nothing being written yet. Such a caller would now persist early.

A test should check that each builder called with save true returns an entity whose key is set and whose row can be read back from a fresh context. The same builder with save false should leave nothing in the database. An end-to-end company copy should still produce correct parent–child links and correctly filled mapping dictionaries, including the tax period created under the year that holds the source's latest calculation.